A one-time password issued to a user is stamped to expire at the very moment it is created, and in Pacific time instead of UTC. A code that was just sent may therefore be refused right away, or stay valid for the wrong length of time depending on the server's clock. A fresh code should work for a few minutes, only for the user it was issued to, and only once. Wrong codes and expired codes must be refused.

When the OTP service builds an OtpVerification, it sets Expiration to TimeHelper.GetPstTime(), which is the current Pacific time. That gives the code no lifetime at all, and it mixes time zones with any check that compares against UTC. I'll set Expiration to DateTime.UtcNow.AddMinutes(5) so every code gets a fixed five-minute window on one clock. I'm not going to shift the PST value forward instead, because UTC avoids daylight-saving offsets. The comparison inside ValidateOTPAsync still needs a look to confirm it also uses UTC and treats a past Expiration as invalid. I also need to check that it removes or invalidates the record on success, since the behaviour I want is single use.

The current test only checks that a row exists in the database and that "0000" is refused. That doesn't prove a real code can be validated. I'll drop the direct database query, along with the EntityFrameworkCore import it needed, and test through the service instead. The test should show that a code is refused for a different user (33) and accepted for its owner (31). It should also show that a second use of the same code is refused. To cover expiry, I'll insert an OtpVerification directly for user 32 with an Expiration one minute in the past and check that it is rejected. That direct insert needs the DataLayer.Models.User import.